The W-7 export fills in a blank form that it expects to find in the PDF folder. On a fresh setup that form is missing, so the export cannot work. The shipped blank W-7 should be in place at startup, and any copy a user already has there must be left untouched.

At startup the code already copies RepData.xml from Application.StartupPath into OptionsManager.LookupFolder when the file exists, and it passes true to overwrite on every run. The W-7 export looks for its blank template in OptionsManager.PDFFolder, but nothing puts it there. I plan to handle W7.pdf in the same startup block, next to the RepData copy, so all seeding of bundled files stays in one place.

I won't follow the overwrite pattern from RepData. Users may have swapped in a newer or customized form in the PDF folder, so I only copy when the source exists and the destination is missing. The export presumably only reads that file, but I should still check this. I also need to check that PDFFolder exists at this point, because CopyTo throws if the folder is missing. W7.pdf also has to ship in the install output. A test should cover both cases: a missing destination gets the file, and an existing one stays unchanged.